When the server reports that this device's account has been taken over by another device (reason "92"), the game shows the "引継ぎ処理済み" notice and then ends the API call with ERROR. The caller's callback can currently run more than once for a single call, because the dialog reports several events and each one triggers it. Callers should get exactly one ERROR, after the notice has closed. This has to hold for every API call that shows this notice, login and starting a puzzle included, so that follow-up handling such as resetting does not run twice.

Every request handler in this partial API class has the same branch. When _checkTakeOver(jsonData) is true and jsonData["reason"] is "92", it shows the "DialogMS_ONLY2" moved-account dialog and passes it a delegate taking (string type2, QUALARO_Window window2). That delegate calls callback(API.Result.ERROR, target) whenever callback is non-null, and it never looks at type2. So every event the dialog sends back becomes an ERROR for the caller.

The dialog probably calls its delegate for more than one event type. Tapping BtnSelect is likely reported once, and the window finishing its close is reported again as "closed". So one tap gives the caller two ERRORs. Anything the caller does on ERROR then runs twice: it may reset state, move to another scene, or show a second dialog. The right time to report is when the notice is fully gone, which is the "closed" event.

The fix is to add type2.Equals("closed") next to the existing null check, so the callback runs only for that event. I could instead keep a per-call "already called back" flag. But that would still fire on whichever event comes first, possibly while the dialog is still on screen. Checking the event type says what is meant and keeps each handler a one-line change. The type2 string could in theory be null. Calling Equals on it the way the code already does elsewhere assumes the dialog always sends a type, and I'll keep that assumption.

The branch is repeated, not shared, so I have to change it in every handler that has it. That covers the five handlers that call QUALARO_Dialog.ShowWithDefault. It also covers the one that calls ShowWithDefaultForHeavyDisplay, which has a comment saying it uses the heavy-display dialog unlike the others. Its delegate has the same shape and the same problem. I also need to check that the heavy-display variant sends "closed" the same way ShowWithDefault does. If it didn't, that call would never report ERROR at all, which would be worse than reporting it twice. I'm leaving the other error branches in these handlers alone, including the DialogErrorRetry path for an unknown account. They are a separate case.

Callers that relied on getting ERROR before the close animation ends will now get it a little later. It still comes once, and only after the notice is gone, which is what the restart message asks the user to expect. A user who never dismisses the dialog gets no callback, the same as for any modal notice.

The existing ErrorReasonsEndTheCallWithTheirDialog theory already taps BtnSelect on "DialogMS_ONLY2" and asserts results equals a single ERROR. I'll add a start flag to it. When the flag is set, the test calls API.StartPuzzle instead of API.ExecLogin, so a second handler's copy of the branch is covered too. The assertions stay strict: exactly one ERROR in results, and AppSettings.userId unchanged at 1 for the taken-over case. The unknown-account row with BtnCancel keeps its expected userId of -1.